The DR step components no longer build against the current Dna2DLib. Their node lookups use identifiers such as NodeIds.NodeDRZAxis and NodeIds.NodeDRMaster, and these no longer exist. Each component also carries stale using directives for namespaces it doesn't need. The steps should compile again and bind to the same Z axis and DR master nodes as before.

This step's InitializeNodes builds two NodeContainer objects, one for NodeIds.NodeDRZAxis and one for NodeIds.NodeDRMaster. Each is null-checked for its DRZAxis or DRStage service and throws StepFailedException if that service is missing. The node ID enum has probably been normalised to names like AxisZ and DRMaster. The sibling DR steps that use these constants spelled them differently (NodeDRZAxis, DrZAxis, DR_ZAxisMotor), and all of them now map to NodeIds.AxisZ and NodeIds.DRMaster. The plan is to rename the references in place. I won't add an alias layer, because the other steps are moving to the same names and one set of identifiers keeps them consistent. The null checks and failure messages stay as they are.

I'm also dropping the usings for StepInterfaces.Views, USBLib, Dna2Main.DeviceConfiguration, Dna2DLib.ServiceApis and Dna2DLib.ServiceApis.DR. They are probably stale, and some may no longer resolve, but I still need to confirm that nothing in the body uses types from them. A test should check that both containers resolve their services on a configured instrument, and that a missing node still fails the step before any reading is taken.